Loop variables and locals across the configuration classes have cryptic or misleading names, such as _value, _atValue, valve, id_i and d. This makes the code harder to read and maintain. They should get clear, consistent names, and behavior must not change.

In this file, SetNamedParameters builds a fixed list of actuator-related AttributeIds. It then loops over the list and sets UsesNamedParameters to true on each matching entry in _attributes. The loop variable is called _value. The leading underscore reads like a field name in this codebase, since _attributes is a field, so the variable looks like something it is not. Sibling configuration classes have the same method with _atValue. I am renaming the variable to id in every copy, so the pattern reads the same everywhere and matches the AttributeIds type it holds.

This is a pure rename. The list contents and the indexer access stay as they are. A missing key would still throw exactly as before. Beyond that, the renames in other files need a compile check. The dependency-loading code also changes a literal 0 to AttributeIds.None. That stays behavior-neutral only if None equals 0, which is worth confirming. Existing tests that check UsesNamedParameters on these attributes should keep passing without edits.